The application factory offers an "is initialized" check that callers use to skip creating the application, or to fall back to the Windows user name when none exists. This hides a missing application and lets a test run against whatever application an earlier test left behind. The factory should drop that check. Callers should create the application they need, and the workflow time record should always name the application's user.

Right now `ApplicationFactory.Create` assigns `Application` a fresh instance through `Activator.CreateInstance`, and `IsInitialized` only reports whether `Application` is non-null. The tests guard `Create` with that check. These are the scheduler fixture's setup and `Open`, the statistics tests, and the template editor's `Open`. So in one process the first application created probably serves every later test. The workflow time export writes its "benutzer" attribute from the application's `UserName` when one exists and otherwise from `Environment.UserName`, so an export with no application still succeeds under a different identity. I would rather have the factory expose no such state than keep the guard. Each caller should say what it needs.

I remove the property and update every caller. The compiler will flag any I miss. The tests will call `Create` unconditionally. Because `Create` always builds a new instance, repeated calls replace the previous application. I still need to check that `DorrinexMFCApplicationCLI` can be constructed several times in one process. The export reads `ApplicationFactory.Application.UserName` directly, so it now fails if no application was created. Tests should cover two things. The scheduler view and the template editor should open through their links after a fresh `Create`. The saved statistics should record the application's user name.